The test helpers repeat themselves. The code that lists the open screens, retrying when the form collection changes mid-read, is copied in more than one place. Every inventory trace test also repeats the same back-out steps. Each should live in one place so fixes apply everywhere.

Today Mine walks Application.OpenForms itself. It tries up to 21 times when an InvalidOperationException shows the collection changed during the read. It skips disposed forms, forms needing Invoke, and duplicates. Most of that is probably what Screens already does for every thread. If so, Mine only needs the test-thread filter on top: keep the forms where InvokeRequired is false. I still need to confirm that Screens drops disposed forms and duplicates and retries the same way. Otherwise Mine quietly loses those guards. The order must also stay oldest first, since the doc comment promises it.

Separately, every inventory trace test presses back on InvTraceMenu and then on SelectTraceInvLocation before calling LeaveTrace. I am moving those two steps into LeaveTrace so the sequence lives in one place, and updating its summary to match. The existing trace tests should pass without those two steps, including when a screen closes while the list is being read.